Plugin code in the nalog viewers and importers casts the result of `engine.getGUI()` (and sometimes the engine itself) to `GenericArmGUI` or `GenericArmEngine` before every call. This clutters the code and hides type errors until runtime. The GUI and engine should be usable directly, with no casts.

In this viewer, the missing-template path and the failed-`procView.Start()` path both get the GUI with `(GenericArmGUI)engine.getGUI()` before calling `showErrorMessage`. The same pattern runs through the other plugins: hard casts, `as` casts, casts of `CourierGUI.Instance`, and `(GenericArmEngine)` casts for `getIntSetting` and `getDateSetting`. It suggests the accessor returns a base type that callers must narrow. I am changing `getGUI()`, `CourierGUI.Instance` and `CourierEngine.Instance` to expose the concrete types, and that change itself happens elsewhere and still needs a look. Once it does, every cast is redundant. The `as` form also silently turned a wrong type into a null dereference, which is a good reason to drop it.

Here I only remove the cast and keep the local `GenericArmGUI gui` variable. The error texts and control flow stay as they are. All other callers should be swept in the same pass so none depend on the old return type. There is little to test beyond the project compiling and both error messages still appearing.